In the command runner's Run method, the tokenized command line is held in a one-letter variable, `w`. Every command branch indexes into it, so calls like `Need(w[1])` and `Num(w[2])` are hard to read and easy to get wrong. Rename it to something descriptive so that someone adding a new command or fixing an existing one can see at a glance what is being indexed. Behavior must stay exactly the same: the same parsing of quoted and unquoted tokens, the same commands, the same argument positions and the same "Unknown command" output.

Run splits the input line with a regex that matches either a double-quoted run or a run of non-whitespace, then trims the quotes from each match. The result goes into `w`. An empty array returns early. Otherwise the code switches on `w[0]` and reads later positions as arguments. "load" and "call" join the tail with spaces. "move" takes an optional sixth token only when the length is greater than 5, and "call" passes an argument only when the length is greater than 3. The logic is fine. The trouble is that `w` says nothing about what it holds, and the index arithmetic is dense enough that a clearer name makes a real difference.

I'll rename it to `words`, which says what the regex produces. This is a local rename only. I won't restructure the switch, pull out argument helpers, or add bounds checks. Those would change behavior, for example when a command is short of arguments and currently throws on a missing index. A pure rename keeps this easy to review. The "prefs" branch never touches the array and stays as it is. Every use of the name is inside this method, so nothing elsewhere needs to change. I'll make sure no occurrence is left behind in any branch, including the length checks and the Skip calls.

Since behavior is unchanged, the tests only need to confirm that. A quoted argument to "load" should still reach Load with the quotes stripped. "call" with and without a trailing argument should behave as before. "move" with three and with four numeric arguments should work as before. An unknown verb should still print "Unknown command: " followed by the verb. An empty or whitespace-only line should still do nothing.